The application cannot be pointed at a time server without a rebuild, because there is no configurable host or port for one. Both should be settable in the application's configuration, falling back to the local machine on the standard daytime port when nothing is set.

The settings class in NorvoLix.Properties exposes only application-scoped values such as SwfFilename, each read through the indexer with a DefaultSettingValueAttribute supplying the fallback. Nothing describes a time server, so any code that needs one would have to hard-code where it is. I am adding two read-only, application-scoped properties that follow the same pattern: TimeServerHost, a string defaulting to "localhost", and TimeServerPort, an int defaulting to 13. Keeping them as application-scoped getters with no setters matches the existing entries and keeps the values in the config file rather than in user scope.

The cast to int means a non-numeric port in the config will throw on read, so I should check how the caller handles that. The matching entries probably also belong in the app.config and the .settings designer file, and the code that queries the time server still needs a look so it reads these properties. A test should confirm that both defaults apply when the config is silent and that overrides are honoured.